The drag-and-drop card code is hard to read. It has redundant casts and vague names such as `d`, `num`, `component` and `gameObject` as locals. A readability cleanup is wanted across these scripts, with runtime behaviour left exactly as it is, so later changes to the drag and meld layout are easier to make safely.

In `DragOrderObject`, `singlePointX` and `singlePointY` are the fraction of the screen that the parent does not cover. The comment's example is 1920 against 1280, giving 0.333. The expression casts both the numerator and `Screen.width`/`Screen.height` to float. Subtracting `rParent.rect.width` (a float) already promotes the int screen size to float, and a float divided by an int is float division. So both casts are noise, and dropping them leaves the result unchanged. I keep the explanatory comment above, since it still describes the value. A zero screen size is not a new case, because the division was already float division before the cleanup.

This is part of a wider pass. The drop containers rename `d` to `card`, and `MeldGroupView` renames `num`, `gameObject` and `component` to `left`, `group` and `buttonRect`. Shadowing the inherited `gameObject` there was especially confusing. Every rename must cover all uses, including the event invocations. A test should pin the computed fractions, for example 1920 with 1280 still giving about 0.333, and the meld button positions, so any accidental behaviour change shows up.